Changing the temperature unit between °C and °F converts only the case on screen. Every other case keeps its batch minimum, batch maximum and hysteresis maximum in the old unit, so those numbers silently become wrong. The system temperature label can also show an unconverted value. Every case, and the system temperature, should be converted whenever the unit changes. Separately, picking a balance chemical updates the chemical's name but not its ID, so the case holds a mismatched pair. Both problems corrupt project data without any warning to the user.

Today `cboTempUnit_SelectedIndexChanged` first calls `RecalcTemp` when the project's unit differs from the previous one. Only after that does it convert `BatchMinTemp`, `BatchMaxTemp` and `HysteresisMaxTemp`, and it does so only for `cState.nCurrentCase`. The comment there says `RecalcTemp` handles stream temperatures for every case. The batch limits and hysteresis maximum of the other cases are never touched. If the user adds a case, goes back to case 1 and switches to °F, case 2 keeps 25 and 40 as if they were Fahrenheit. `cState.dTemperature` is also converted only after `RecalcTemp` has run. My new comment says `RecalcTemp` shows the stream temperatures, so it probably refreshes the display, and the system temperature label would then be built from the old value.

I'll replace the current-case block with a loop over every case, from 1 to `oProject.GetMaxCaseNum`, using a new `Short` local. The loop applies the same C→F and F→C conversions to each case's three values. `cState.dTemperature` is converted once, outside the loop, and the whole block runs before `RecalcTemp`, so anything `RecalcTemp` displays already sees converted values. I considered keeping the per-case code after `RecalcTemp` and simply looping there. That leaves the ordering problem with `dTemperature` unsolved, so moving the conversion ahead is the cleaner fix.

The hysteresis default needs care. Today, a zero `HysteresisMaxTemp` on the C→F path is seeded from `cState.dTemperature` before that value is converted. Inside a loop over all cases, the global is the wrong source because each case has its own feed temperature. I'll seed from that case's `WaterFed.Temperature.Value` instead. Because this now runs before `RecalcTemp`, that stream temperature is still in the previous unit, so `CtoF` applied right after it gives the correct result. The seeding stays on the C→F path only, as before. Unit pairs other than 1↔2 are left alone, as they are now. One thing still needs a look: if case numbers can have gaps after a deletion, `oProject.Item(nCase)` for a missing number could fail. I should confirm how `GetMaxCaseNum` and case numbering behave. The hysteresis label is rebuilt afterwards for the current case only, which is enough because only that case is on screen.

In the balance chemical handler, the code sets `Balance_Chem.RName` from the combo box but leaves `ID` as it was. I'll also set the ID through `RosaMain.goRosa.GetDescID(goBanChems, strT)`, so name and ID always agree. Other code probably looks the chemical up or saves it by ID, but that still needs a look.

The same work touches other files. Save has to write each case's own feed temperature instead of the global `cState.dTemperature`. Save and Save As need to clear the error collection before saving, so an earlier error doesn't make a good save look failed. The output folder should follow an opened file only when the user has chosen that option. A new project under a non-gpm preference should convert its default flows from gpm.

A test should add a second case, return to case 1 and switch to °F. It should then check that both cases have batch limits of 77 and 104 and a hysteresis maximum of 77, and that `lblSystemTemp` reads "77.0". A save-and-reopen test should confirm that each case keeps its own temperature and that the balance chemical survives the round trip.